When a weather with no clouds is applied, the cloud area is hidden. If a cloudy weather follows, the clouds are rebuilt but stay invisible for the rest of the run. Switching from a clear weather back to a cloudy one should show the clouds again.

CloudArea.Create hides the area when given zero or fewer segments. For a positive count it calls CreateInt with Mathf.Max(5, num), and that rebuilds the mesh. Nothing in that branch turns the GameObject back on. So after Create(0) has deactivated it, a later Create(20) builds a correct mesh on an inactive object, and the clouds never appear. The fix that fits best is to call instance.gameObject.SetActive(true) in the positive branch before CreateInt. That keeps hiding and showing together in Create. Asking every caller to reactivate the object would spread the fix around and is easy to forget. Activating an object that is already active does nothing, so the usual path is unaffected. I also need to update the comment about the hide behaviour.

The test should start a run, assign PlaneCamera.t, and add a "Clouds" object with a MeshFilter and a CloudArea. It calls Create(0) and checks that activeSelf is false. It then calls Create(20), steps one frame, and checks that the object is active and the mesh has 80 vertices. The vertex count confirms the mesh was really rebuilt, not just made visible again.